Developers running against a local server have no way to point the game at it without editing the shipped network config. When a local config asset sits beside the shipped one in the resources folder's config directory, the network configuration should take its servers from that local file. Servers the local file doesn't mention should keep their built-in defaults. This lets people test locally without touching the shipped settings.

Judging by what the test expects, NetConfig.Instance probably loads its settings only from the shipped netConfig.asset under Engine.ResourcesPath/config. There is no lookup for a developer-only override, and nothing on the instance says which source it came from. I want the loader to try localNetConfig.asset first and fall back to the shipped asset, with an IsLocal flag recording which one won. A second full config file beats an environment switch or per-field overrides because it reuses the same asset format, script name and server layout. It also matters that missing fields stay at the class defaults and are not nulled out. A local file naming only m_work should leave Stable at its own address. So deserialization has to populate an existing instance rather than build a blank one, and I need to check how the loader handles that.

The test builds a temporary resources folder holding both files, swaps Engine.ResourcesPath, and restores it and deletes the folder afterwards. It checks three things. IsLocal is true. Work takes the local address, backup list and RemoteLog false instead of the shipped address. Stable keeps "stable.game.example:8082". If Instance is cached, I still need to make sure changing ResourcesPath gives a fresh load, or this test will depend on the order tests run in. The new System using brings in an Object ambiguity, so I alias Object to UnityEngine.Object for the existing DestroyImmediate call.